When this custom-titled form runs under Mono, its transparent tool strips paint as solid black, which hides their captions. The right-to-left title text also starts from the left edge and runs off dialogs narrower than the form. Both should display properly on Mono, and the Windows appearance should stay as the designer made it.

At the end of its setup the form picks the MaxCmd image from _State and hides the button when _MaxButton is false. That is all it does, so the look comes entirely from the designer. On Mono, a ToolStrip whose BackColor is Transparent and whose RenderMode is System gets painted black by the system renderer. Mono also lays out the right-to-left TextLbl from its left end, so on a narrower dialog the title slips out of view. I plan to check Type.GetType("Mono.Runtime") and do the fix-up only when it returns non-null. That way Windows is left alone, which is better than changing the designer settings for every platform.

Tool strips can sit inside panels or other containers, so I need a recursive walk over Parent.Controls. I'll only switch a strip to Professional when it is both transparent and using System. Strips the designer gave an explicit color or renderer stay as they are. For the title, setting TextLbl.TextAlign to TopRight anchors the text at the right edge. A test on Mono should confirm that transparent System strips become Professional, that other strips don't change, and that nothing changes on Windows.